In challenge (tower) mode, nothing ends the game when the boxes pile up to the limit. The game should fail at that point: it moves to its end state, saves nothing, awards no box and leaves the best level unchanged. A failure arriving after a clear must not override the clear. The GenBlock should also get test coverage: it throws eight basic blocks that outlive it.

Right now the ingame manager has only a success path. Clear calls NetworkingManager.StartSaveStageClear and then End. The Danger animation that plays as the box count nears the limit probably has no handler that ends the run, so a losing tower just continues. I'll add a Fail method on IngameManagerBase and have the Danger clip's animation event call it. It returns early if the state is already Clear, Fail or End. Otherwise it sets Fail, calls OnGameFail, and then calls End directly. I'm not reusing the clear path, because that posts a stage save and hands out a box, and a loss must do neither. The guard makes Fail run at most once and stops a late Danger event from downgrading a clear, so the existing clear test gets a Fail call that must leave the state at Clear.

The scene builder needs the Danger event wired to "Fail" on the mode's Animator. The new failure test starts level 3 and runs until the state leaves Play, with a 30-second bound. It checks End, an unchanged BestLevel and DataObtainBox.SaveData, and a boxCount between 29 and 30. After one more second it checks that Saved() throws KeyNotFoundException, which shows nothing was posted. For GenBlock, the test prefab also needs a BlockMake component. That test pins down eight blocks from blockPoolList[0] at the gen position, still eight there after the gen block is pushed and 4.1 seconds pass.